Bluetooth signs are only represented as scanned device snapshots. There is nothing that also holds a sign's connection, command service and live status for the window to bind to. The window also has nothing to bind to before any sign has been discovered. A sign object is needed that can exist empty and still notify the UI as its state changes.

BTDevice currently has one way to be built: from a discovered device_info. It reads its values once, and a null device_info throws. The helper that raises PropertyChanged, onPropertyChanged, is private. It guards against a null event before invoking it. A derived sign class that carries the RFCOMM client, the command service and sign status needs two things from the base. First, it must be able to exist as a placeholder with no discovered device. Second, it must be able to raise change notifications for its own properties.

I'm adding a protected parameterless constructor rather than passing a dummy device_info. A dummy would still have to satisfy the null check. It would also fill the base fields with fake values. I'm making onPropertyChanged protected so subclasses reuse the existing null-safe invocation instead of duplicating it. The base fields stay unset on a placeholder, so ToString returns a null DeviceName. Anything that displays a placeholder probably needs a look. A test should check that a placeholder constructs without throwing, and that a derived setter raises PropertyChanged only when a handler is attached.